The Jobs stats drag handling no longer compiles. It still refers to the mobile UI height manager as if it sat directly in the root CampaignClicker namespace, but that class now lives under CampaignClicker.UIWindow. The same stale references are spread across the job bar and stats code. Portrait drag clamping and touch-area checks have to build and behave as before, so the mobile layout keeps working.

In portrait mode this drag code checks whether TouchStartLocation.Y is below ReferenceScreenRes.Y plus MainScreenOffset.Y minus TabButtonsMaskValue.Y. If it is, dragy is zeroed. Separately, it compares Highest against CurrentLerpMultiplier plus 100 to decide on AllowTheDrag and MaximumDragLandscape. Every one of these reads uses the fully qualified CampaignClicker.MobileUIHeightManager, and that path no longer resolves now that the class is under CampaignClicker.UIWindow. The fix is to qualify each reference as CampaignClicker.UIWindow.MobileUIHeightManager. I'm not adding a using directive or an alias here. The file consistently spells out full names, and its namespace, CampaignClicker.UIWindow.Jobs.Stats, would probably let a bare MobileUIHeightManager resolve anyway. Still, explicit qualification keeps it clear which type is meant.

The job bar, stat points and back button code need the same edit for MainScreenOffset and Jobs_Or_AscensionPos. The other moves going on at the same time, such as Game1 qualification and the BuildingData, JobData and Tabs aliases, belong to the same namespace reshuffle. I'm leaving the arithmetic exactly as it is. That includes MaximumDragLandscape being overwritten with 100 right after the subtraction. A full build is the real check, plus a quick portrait drag test to confirm the thresholds haven't shifted.